The paged query returns a total count and a page of rows that can disagree. The total is read in one database round trip and the rows in another. A write that lands between them can make the reported total fail to match the rows, which breaks paging in callers. I want the total and the page to come from the same consistent view of the data, with one unit of work per paged request. The public signatures and the result shape should stay exactly as they are.

Today the paging method builds its SQL from `BaseSql(query)`, the sort list and a `LIMIT {take} OFFSET {skip}`. It then calls the public `Count(query)`, and that call wraps its own `Run(tx => ...)`. Only after that does it enter a second `Run` to fetch the rows. So the count and the page run in two separate transactions. If another writer inserts or deletes matching rows in between, `total` describes a different state than `rows`. It also opens a second unit of work for no reason.

I want the count to run inside the same `Run` callback, on the same `tx`. The way I see to do that is a private `Count(SqliteTransaction, QueryEntity)` overload that holds the `SELECT COUNT(*) FROM (...)` scalar. The public `Count(query)` keeps its signature and just wraps that overload in `Run`. The paging method calls the overload with its own `tx`. Inlining the scalar query inside the paging method would work too, but then the count SQL would live in two places. The same reasoning applies to turning `tx.Connection.Query(...)` into a `JObject` list: `Rows` and the paging method both do it. I'll pull that into a private `Query(tx, sql, parameters)` helper so the mapping is written once.

The paging logic itself stays the same: `take` falls back to -1, `skip` is computed from `PageIndex`/`PageSize` or `Skip`, and the sorting and typed conversion are unchanged. Only where `total` is computed moves. I still need to check whether `Run` gives snapshot semantics for SQLite here. A test should check that `total` equals the full filtered count while `rows` holds only the page slice, and that both are read inside a single `Run`.